The append writer and the full writer each keep their own private helper for copying a trailer entry that is present. Two appearance builders also each format numbers the same way. These duplicates can drift apart, so each should have a single shared implementation with unchanged output.

When AppendWriter builds the incremental-update trailer, it carries Root and Info across from the document's trailer through its own private CopyIfPresent. PdfWriter has a private CopyIfPresent as well. Both look up the key in the source and, when a value comes back, set it on the target. Since they behave the same, a second copy only invites divergence. I'll make PdfWriter's helper internal, delete AppendWriter's version, and call PdfWriter.CopyIfPresent in its place. I could go the other way or move the helper to a new utility class. But PdfWriter already owns the trailer logic, and making its method internal keeps it out of the public surface.

The same cleanup applies to FieldAppearance.N. It will delegate to MarkupAppearance.Number, which becomes internal, and FieldAppearance loses its Globalization using. Behaviour should not change. A test should append to a document with and without Info and check that Root and Info appear in the new trailer only when present. Number formatting should stay culture-invariant and rounded to four places.